Two problems in contact caching. First, when a contact is filed under several shared categories, its SharedToUsers list reflects only the last shared category in BusinessEntities. Users of the earlier categories lose access, even though the contact belongs to those folders too. The list should combine the users (and non-self owners) of every shared category.

Second, when a contact stops being staff of a company, the staff link stays in the local relation cache after an update. The contact still shows under that company. Refreshing a contact's staff relations should drop links the server no longer reports, and should do so under the same locking as the inserts.

In the category loop, each shared category builds a fresh shareToUsers list. That list holds the category's users plus its owner when the owner is not the logged-in user, and it is assigned straight to contact.SharedToUsers. The comment even admits that the last shared category decides the list. I will merge instead: contact.SharedToUsers becomes its current value unioned with shareToUsers. Union also keeps an owner or user who appears in two categories from being listed twice. The company cache has the same overwrite, so it gets the same union with ToArray. A test should give the contact two shared categories whose user sets differ, such as BobShared plus Suppliers with an extra user. It should then check that the server record carries both sets in order.

AttachStaffRelationForContact computes removeRelations from GetRelationsAnyRelation with EntityType.Category as the third argument. That call probably returns category-typed counterparts rather than staff links. It then takes the other endpoint, subtracts staffs, and rebuilds a new Default EntityRelationItem with the contact always on the left. So a stale company staff link is probably never picked up. Even when something is picked up, the item passed to RaiseRemoveLink and RemoveRelationItem is a reconstruction, and its orientation may not match the stored relation.

I will instead query GetRelationsOfType for the contact with EntityRelationType.Default. I keep the actual stored relation items and filter out those whose opposite endpoint is in staffs. Raising and removing then act on real cached items. One thing still needs a look: Default relations may also include category folder links, and I must confirm they are not wrongly removed here. The tests expect the Customers link to survive an update.

The insert path already takes the writer lock around each single AddRelationItem with a 10000 timeout. Removal currently mutates the relation cache with no lock. I will wrap each RemoveRelationItem in the same AcquireWriterLock(10000)/ReleaseWriterLock try/finally. The event is still raised before the removal, and the summary comment should mention removals. The existence and Contains checks stay outside the lock, as before.

The contact sync test should drop the Globex staff relation on the server alongside the BobShared one. On update, it should expect a RemoveLink for Globex and check that ken no longer appears under Globex. On delete, the Globex RemoveLink disappears because that link is already gone.